When a resource format string names a placeholder beyond the arguments a caller passes, GetFormattedString throws instead of returning text. A resource that mentions an extra value should not crash the caller. Missing placeholders should come out as empty text, and matched arguments should fill the rest as before.

Right now GetFormattedString hands the resource text and the caller's args straight to string.Format with m_cultureInfo. If the format holds a placeholder such as {2} while only two arguments come in, string.Format throws a FormatException. That is a probably likely mismatch between resource text and callers, since the two are kept in different places and edited separately. Rather than audit every call site, I want the lookup itself to tolerate it. So I scan the format with a regex for an opening brace followed by digits, parse each index with the invariant culture, and if an index is at or past args.Length I grow args with Array.Resize to index plus one. The new slots are null, and string.Format renders null as empty text.

Things to keep in mind. Escaped braces like {{0} may match and extend the array needlessly, which is harmless. A null args array would make args.Length throw, so that case still needs a look. Alignment and format specifiers after the index stay intact because I only read the digits. A test should format "{0}-{2}" with one argument and expect the first value, a dash, and nothing after it. Another test should check that a fully supplied format gives the same output as before.